After a super strike the game can stop stepping: once the one-second pause ends, enemies may stop advancing and the run stalls while the state still says it is running. Steps should always resume after the pause. A new game should also start with the camera's strike animation switched off.

AfterStrikePause sets _timeToNextStep to infinity so Update stops stepping during the pause. After one second it disables the camera Animator and calls MakeStep, relying on MakeStep to put the timer back to the normal interval. That only happens on a full step. If MakeStep returns early, which can probably happen when an enemy that arrived during a longer strike is right next to the fighter, the timer stays at infinity and Update never steps again. I could reset the timer on every early-return path inside MakeStep, but that touches more places and is easy to miss later. Setting the timer to zero just before the call is simpler: an early return then finishes the step on the next frame, and a full step still sets the normal interval.

Separately, the strike Animator is turned off only inside this coroutine. If a game is started again before the coroutine reaches that point, the animation is probably still on. So the game-start setup should turn it off too.

A test should lengthen superStrikeTime so that enemies come in during the strike, then wait out the pause. It should then fight on for a while and check two things: the game is still running, and the score has grown beyond the strike kills.